The show and hide hooks on BaseUIForm are named `dm` and `lq`, and the names say nothing about when they run. Every panel overriding them is hard to read and easy to misuse. Give the hooks descriptive names and update all overriding panels to match.

Every form deriving from BaseUIForm overrides two hooks, `dm` and `lq`. Judging by the bodies, `dm` runs when the form is shown. It calls the base version, then refreshes state: here it rebuilds the quick-end rank list from `data`. `lq` runs when the form is released. In most panels, this one included, it calls `UIManager.Instance.RemoveUIForm`. I am renaming these to OnFormShown and OnFormHidden in the base class and in every override. This is a pure rename, so each body stays as it is. That includes the `base.` call in the shown hook, and ExchangeCDKey's call to the base hidden hook.

An override left on the old name would no longer compile, so the build itself catches any miss. I still have to find every subclass, including panels I have not opened yet. I also need to check whether anything names these methods as strings, through reflection or a message call, because the compiler would not catch those. A test should confirm that showing a panel still fills in its content. It should also confirm that hiding a panel still removes it through UIManager.